Converting a Java class still fails as soon as a variable or field known in a scope has to be rewritten: every rewrite path for these entries throws "not implemented". Field uses inside methods should come out as "self.x" for instance fields or "ClassName.x" for static ones. Locals and names seen from an enclosing package should be left alone. Inherited fields used before a dot also need their qualifier. The entry should also keep the declared type of the variable or field, so that the type of expressions that use it can be worked out.

Right now _g2412 only stores the name, containing namespace, converted name and position. All four rewrite methods throw NotImplementedException: ReplaceInCurrentNamespace, ReplaceInNamespace, Replace and ReplaceQualified. The constructor already receives much more: isType, outerName, isSourceType, leadingText, trailingText and scopeName. It discards all of it. So the entry cannot rewrite anything, and it also cannot say which type owns a field or what type a variable was declared with. The expression type inference in _g1949 needs that declared type for "this.f", field chains and element accesses.

I keep the constructor arguments and give them meaning. For a field, which is an entry added with isType set, I compute an owner key. If outerName matches the current type's name, as returned by _g2347._g2348._g1407(), I use SymbolTableBase.CurrentTypeKey. Otherwise I use Qualify(containingNamespace, outerName). Variables keep an empty OwnerKey. isSourceType becomes IsStatic. leadingText, trailingText and scopeName become TypeArguments, ArraySuffix and TypeName. That mapping is unusual, so I document it on the constructor. The class summary should also say that the entry is a local, parameter or field, not a type. The symbol table can then index fields by owner key, and _g1949 can read TypeName, TypeArguments and ArraySuffix.

I don't write a separate textual search in each method. ReplaceInCurrentNamespace delegates to DeclarationSymbolTable.Instance.ReplaceMemberUses with the entry's name. That keeps one place that decides between "self.x" and "ClassName.x" and that knows about shadowing. The alternative would be to scan the line here with PositionHelper. But then the static versus instance choice and the local-shadowing rule would live in two places. ReplaceInNamespace stays empty on purpose, because Java makes nothing from an enclosing package visible. Replace also stays empty, because a local keeps its Java name and only shadows a field, which IsKnownName handles.

ReplaceQualified is the delicate one. The use ends just before the dot at maxLength - 1. I take the head up to that point and run ReplaceMemberUses on it. If the head's length is unchanged, I report false and leave the text alone. Otherwise I splice the head back in front of the rest and advance maxLength by the growth, so the caller's scan position still points past the same dot. This relies on a rewrite always adding a qualifier, which makes the text longer. It also assumes maxLength is at least 1, which holds when a dot follows the name.

The other pieces have to land together. DeclarationUC gets IsStatic, DeclarationType and the related properties. SymbolTableBase gets CurrentTypeKey, Qualify, ReplaceMemberUses, FindVariable and the per-owner field index, which is rebuilt when the entry count changes. _g1949's inference reads the new type properties. ReplaceMemberUses in particular has to respect variables that shadow a field. That is worth checking once it exists.

Tests should pin down several cases. A bare instance field in a method becomes "self.x", and a static one becomes "ClassName.x". A local or parameter with the same name is not rewritten. ReplaceInNamespace and Replace leave the text byte-for-byte unchanged. For ReplaceQualified, an inherited field before a dot gains its qualifier, returns true and moves maxLength by the inserted length. A name that ReplaceMemberUses does not touch returns false, with text and maxLength unchanged. OwnerKey should be CurrentTypeKey for a field of the current type and the qualified outer name otherwise, and it should be empty for a variable.